WorkController reads and writes its saved progress flags with raw string literals: "fmod_Global", "CK_enterChouka", "CK_GetAllCard" and "CK_hasFinished". The same keys are probably used by other scenes too. If one copy is mistyped, the value silently comes back as zero, so the player gets stuck replaying the opening or the episode never counts as finished. WorkController should take these keys from the project's shared key definitions so every scene agrees on them. The saved behaviour itself should not change.

In Start, WorkController sets the FMOD global volume to 3 under "fmod_Global". It then reads "CK_enterChouka" and "CK_GetAllCard" to decide whether to resume at step 4. When it resumes, it resets both keys to 0 so a later visit starts over. The conversation-end handler writes "CK_hasFinished" = 1 only for ID 12, and EnterGameplay1 sets "CK_enterChouka" = 1 before loading scene 9. Each of these keys is a literal string. Nothing stops another script from spelling one differently, and PlayerPrefs returns 0 for a missing key with no error.

The project already has a Config class, and I want every key to come from there: Config.FMOD_GLOBAL_MUSIC, Config.CK_IS_ENTER_CHOU_KA, Config.CK_IS_GET_ALL_CARD and Config.HAS_FINISH_CK. Before switching, I still need to confirm that those constants exist and hold exactly the old strings. If HAS_FINISH_CK held a different value, existing saves would lose their finished state. If FMOD_GLOBAL_MUSIC named a different FMOD parameter, the volume write would move to another key. I'd rather reference Config than add private constants in this class, because a separate local copy would let the two sides drift apart again.

Nothing else in WorkController's logic changes. The checks, the reset to 0 and the scene index all stay as they are. Other scripts that read these flags, such as the card-draw scene setting "CK_GetAllCard", probably still need to be moved onto the same constants. A test should check that each Config constant equals its former literal. It should also check that after EnterGameplay1 sets the flag, a fresh Start resumes at index 4 and clears both flags.